Clicking a module node that ListModule marked as "-Init" in the module tree should open the CAN module setting tool. It should be pre-filled with that module's name, COM port and VxCAN port, and the tree should stay disabled until the tool is closed. Today this click does not reliably do that, so users cannot configure a converter that answered in Init mode.

The node-click handler for tView_ModuleList decides what to show by checking tView_ModuleList.SelectedNode.Level. A node-click event can fire before the tree updates its selection, so on the first click SelectedNode can be null or the previously selected node. The handler then probably throws or takes the wrong branch, and the Init-mode module never reaches the setting tool. The event already carries the clicked node, so I will test e.Node.Level instead. That removes the dependence on selection order. The alternative is to set SelectedNode first or guard against null, but that only hides the ordering problem.

The test needs to rebuild the state ListModule leaves behind. That means a DTUARTCAN row mapping VxCANPort 2 to COM5, a top-level node "I-7530 -Init", and a child named "2". It then clicks the module node through OnMouseDown and OnMouseUp, with nothing selected beforehand. The test should check that exactly one CANModuleSetting.Form1 MDI child opens with ModuleName "I-7530", COMPortName "COM5" and VxCANPort "2". It should also check that the tree is disabled while the tool is open and enabled again after it closes. The " -Init" suffix has to be stripped from the name.